The test project carries several private copies of the same helpers: an MD5 hex digest, the hex-record frame builder and the feature-report reply builder. The copies drift in small ways. Each of these should exist once, shared across the test classes, so that fixtures stay consistent and are easier to maintain.

In this test class, the firmware-server setup computes the expected md5 inline with BitConverter.ToString(MD5.Create().ComputeHash(image)).Replace("-", ""). That MD5 instance is never disposed. The other test classes each keep their own private Md5, and they differ slightly: one replaces "-" with "", another with string.Empty. I want a single hex MD5 helper on DfuUpgraderTests and every caller pointing at it. After that, the System.Security.Cryptography import in this file has no use and can go.

The other duplicates move the same way. Frame stays on VoxBoxUpgraderTests. Reply becomes one HighEndDeviceTests.Reply that takes an explicit body type. The old JSON-string overload stays as a thin wrapper, and former callers that assumed status "200" now pass it explicitly. The shared Md5 must keep producing uppercase hex without dashes, because the server JSON fixtures embed it. The existing md5Matches true/false cases should still pass and fail as before.